The old Form 36 screen has no automated coverage. Opened from the main menu, it should appear as a child inside the main window, and saving an appeal should store it against the current assessee with a success message. A test should pin this down so regressions show up.

The StaticFormTests class already has a test that loops over forms and closes each one. Nothing exercises the Form36 menu entry end to end, though. I want a Fact that opens frmForm36 through the Form36ToolStripMenuItem_Click handler via OpenByMenu. It fills txtAppealNo and presses btnSave on the UI thread. Then it checks three things: Ui.Messages holds only "Data Saved Successfully", the TDS_Form36 row for that AppealNo carries the AssesseeNo from TheAssessee(), and the form's MdiParent is the default MDIParent1 instance.

The appeal number needs to be unique on every run, so stale rows can't satisfy the query. A tick-based "ITA " prefix does that. The MdiParent comparison has to run through Ui.Run because it reads form state. If the handler currently opens the form standalone, or saving fails for lack of other fields, the handler or form probably needs fixing as well. I should close the form at the end so later tests start clean.